The argument guard that rejects empty sequences fails for sequences produced by C# iterator methods, even non-empty ones, instead of checking emptiness. Messages that contain curly braces can also break the failure reporting. Both guard helpers should accept any enumerable and log any message text unchanged.

The emptiness check gets a fresh enumerator and calls Reset on it before MoveNext. The comment already admits the problem: iterator-method enumerators throw NotSupportedException from Reset, so a yield-based sequence blows up before it is ever checked. A fresh enumerator already sits before the first element, so Reset does nothing useful even where it is supported. I'll drop it rather than catch the exception. The copy of this helper in the DataTypes namespace has the same Reset call and needs the same fix.

LogAndFail probably treats its first argument as a format string. Right now both paths pass it finished text. The not-supported path formats argumentValue into the message first, and the blacklist path forwards a caller's message. If that text contains braces, a second formatting pass could throw or garble it. I'll pass the format string with its arguments, or use "{0}" with the message as the argument, in both namespaces.

Tests should check three things. A non-empty yield sequence passes, and an empty one reaches processException with ENUMERABLE_IS_EMPTY. A value whose ToString contains braces, and a message with braces, come out logged word for word.